The conveyor-belt panel code is hard to read because it uses cryptic local and member names. A boolean named b decides the placement of moved children when the child count is even. The worker-thread wait helper carries a stray "1" suffix. Companion files use names such as c, pt, dt, xx and c_CollectionChanged. I want these names to say what they mean so maintainers can follow the belt-shifting and animation-wait logic without decoding them. Behaviour must stay exactly the same; this is purely a readability cleanup.

In the panel's step logic, two places compute Children.Count % 2 == 0 into a local called b. The first is the dir > 0 branch, which moves the last child back in at Count / 2 plus one when even. The second is the backward move, which pulls the first and last children out and reinserts them at the middle split, choosing which goes first by that flag. The comment there even says "whether the count is even decides", yet the variable hides it. After the step, the code awaits TaskEx.Run on WaitForAll1, which blocks on the AutoResetEvent are until the completion counter reaches Children.Count, then disposes it. Nothing suggests a second variant exists, so the suffix is noise.

I'll rename b to isEven in both places and WaitForAll1 to WaitForAll. I considered inlining the modulo expression into the ternaries. But in the backward case the flag is computed before the first insert changes Count, so inlining would alter the result. A named local is the correct shape. WaitForAll is private, so its only caller is the await in this file, and renaming both together is enough.

The same cleanup runs through sibling files. The binder's static c, pt and dt become Images, Pane and Template, with handlers renamed to Images_CollectionChanged and ItemsSource_CollectionChanged. A demo loop variable xx becomes item. Each subscribe/unsubscribe pair must use the same new handler name, or detaching silently stops working. Tests should confirm that forward and backward shifts produce identical child orderings for both even and odd counts before and after.